The message box always opens in the middle of the screen, whatever window calls it. When a dialog or plug-in window sits elsewhere, the message appears far from what the user is looking at. Callers need to be able to choose where the box opens, for example over its owner, while every existing caller keeps the centred-on-screen behaviour.

Today MessageBoxEx.ShowDialog builds a Form in a Using block, sets its caption, font, icon and FixedDialog border, and hardcodes oForm.StartPosition to FormStartPosition.CenterScreen. The caller has no way to change this. So every message, including ones raised from secondary windows, lands at screen centre. The natural fix is to let the caller pass the position. I am adding a trailing optional parameter oStartPosition As FormStartPosition that defaults to CenterScreen and assigning it to oForm.StartPosition. Because it is last and optional with the old value as default, existing calls such as oMsg.ShowDialog(text, caption, buttons, icon) compile and behave as before. I considered a field set through the constructor like _oFont and _oIcon, but position is a per-call choice, not a per-instance one.

One edge case needs care: CenterParent only centres if the form has an owner when it is shown. I still need to check how ShowDialog is called further down, with or without an owner window, before any caller relies on CenterParent. A test should pin two things: the default gives CenterScreen, and a passed value such as Manual or CenterParent reaches the form's StartPosition.